Email records loaded from the database come back without their device id, so any code that reads that field on a loaded email sees an empty value. Separately, saveEmail silently swallows exceptions and still reports success, so database failures go unnoticed. It should log the error and return false, as saveEmailLog already does.

The row-to-object mapper that builds an eMail copies email_id, email_attributes, email_auto, email_dt and the other columns, but it never sets email_devid. A saved email can probably carry a device id, but a loaded one never does. The fix is one more Set call from row["email_devid"], in the same style as its neighbours. I should check that every query feeding this mapper selects that column, because indexing a missing column on the row would throw.

In saveEmail the catch block is empty, so an exception leaves nRetVal true and the caller thinks the save worked. saveEmailLog's summary already describes the behaviour I want: log the error and return false. I'll catch Exception, log it through logger.logEvnt with ErrorType.Database and the "DeEmail" tag, and set nRetVal to false. Then I'll update both doc comments so saveEmail no longer says exceptions are swallowed and saveEmailLog says "Like" instead of "Unlike". Tests should check that a loaded email keeps its devid, and that a failing saveEmail returns false and writes a log entry.